Several handlers and form setup blocks cast values to the type they already have. Examples are EventArgs passed along as EventArgs, an UltraButton field cast to UltraButton, and AnchorStyles flag combinations wrapped in an AnchorStyles cast. These casts clutter the code and raise analyzer warnings. Remove them without changing behaviour.

In JALVOTIXSaveButton_ContextMenu, the parameter e is already declared as EventArgs. Casting it to System.EventArgs before passing it to cmdJALVOTIXSaveandContinue_Click does nothing. The back-button handler in the same region does the same thing when it calls cmdJALVOTIXBack_Click. Both casts are identity conversions, so dropping them cannot change which overload is chosen or what object arrives. The (Object) casts on the sender arguments are also upcasts. I leave them alone here because they are not part of this cleanup, and they are harmless.

The same pattern shows up elsewhere. One handler casts this.cmdJALVOTIXSaveandContinue to UltraButton when the field already has that type. Many form setups wrap AnchorStyles.Top | AnchorStyles.Right in an AnchorStyles cast, but OR-ing two enum values of the same type already gives AnchorStyles. I can remove each of these the same way. Nothing needs a new test. A build with no new errors, plus checking that the context-menu Save and Back entries still move focus and fire their click handlers, covers it.